RotateRight and RotateLeft in RotateSteady always turn the camera by a fixed 180 degrees, written directly into each method. The rotation step should follow the angle the stage setup defines, so a stage can use a different step without editing this script.

Today RotateRight builds its GrComplex rotation from TrigFunction.Cos(180) and TrigFunction.Sin(180), and RotateLeft uses -180, before handing it to prepareCameraRotate. With the step set in two places in this class, any change to how far a rotation turns means editing both methods and keeping them in step. I want both to read a single rotation angle exposed by StageController. Keeping the negated value for left preserves the current sign convention, so right and left stay mirror images. This fits other work in StageController, where the hard-coded 16 in the last-stage check becomes StageSelectController.TotalStage, so fixed numbers move to shared definitions.

StageController probably needs a static RotateDegree set to 180 so behaviour does not change. I should check whether any other code assumes half-turns, such as snapping or state after a turn. A test should confirm that with the angle at 180 the resulting rotation equals the old one, and that a different value, say 90, rotates by exactly that in both directions.